On the reservations list, the "- miesiąc" and "+ miesiąc" range options shift the end date by a plain month. A month-end end date loses its alignment: Feb 28 becomes Mar 28, not Mar 31. Users stepping through whole months get ranges that cut off the last days. The end date should stay on the month's last day when it starts there.

Today both month options shift dtRezOd and, when dtRezDo is visible, dtRezDo by AddMonths(±1). AddMonths keeps the day number and only clamps it to the target month's length. So a range of Feb 1 to Feb 28 moved forward becomes Mar 1 to Mar 28. Going backward, Mar 31 does clamp correctly to Feb 28 or 29, but Apr 30 moved back gives Mar 30. The end date therefore drifts off the month end.

My fix is to shift the day after the end date and then step back one day: AddDays(1).AddMonths(±1).AddDays(-1). A last-of-month end lands on the first of the next month, shifts by a month, and comes back to the last day of the target month. A mid-month end such as the 15th still maps to the 15th. An end on the 30th of a 31-day month is itself not a month end. Its next day, the 31st, gets clamped, so for example Jan 30 becomes Feb 27 (Feb 28 in a leap year), which I accept. The start date keeps plain AddMonths, since the 1st never clamps. I also update the comment so it no longer promises Mar 28.

The year options are left as they are. A test should pin Feb 28 to Mar 31, Mar 31 to Feb 28 or 29 going back, and a mid-month day unchanged.